When a control has a user-defined border wider than one pixel, the border does not render correctly under libgdiplus. It should appear as a solid band of the chosen width and colour along all four edges, fully inside the client area, on every platform.

Today OnPaint draws the border with a Pen of _borderWidth, set to PenAlignment.Inset, around the rectangle from 0,0 to rect.Width - 1 by rect.Height - 1. That works only if the graphics backend honours inset alignment. The other changes already work around libgdiplus limits, such as locking RGB565 bitmaps. I suspect libgdiplus also ignores or mishandles Inset, centring the stroke on the outline so roughly half of a wide border falls outside the control and is clipped. Adjusting the pen rectangle by half the width would depend on how each backend rounds pen strokes.

So I'm filling four rectangles with a SolidBrush instead: top, bottom, left and right strips, each _borderWidth thick, measured from rect's edges. Fills have no alignment ambiguity. The strips overlap at the corners, which is harmless in a single opaque colour. If _borderWidth reaches half the control's width or height, the strips simply cover the whole area. A test should render with a width like 5 and check that the outermost and innermost border pixels on each side carry _borderColor while the next pixel inward does not.